Two test classes each end a pet fight with the same five-step teardown, copied by hand into their finally blocks. The copies can drift apart. One place should define how a test forgets this world's pet fight, so the next test's player starts with no pet out and no shield.

Today a finally block in TrumpTests clears CrystalShieldMgr, resets BattleView's PetView currGroup to -1 and lastChangeTime to -30, disposes the player's pets and clears the MeVo LingBao list, then stops the server. Another test class's finally block, which also closes KingWarView, does the same five steps. Only one copy explains the shield clear, and the two copies already differ in how they qualify names. If someone adds a step to one and forgets the other, state leaks into later tests.

I'll move the five steps into an internal static method on TrumpTests and call it from both finally blocks. A shared base class or fixture would be heavier than the two call sites need. The server stop and KingWarView close stay with each caller. The other file loses its only use of com.game, so its using directive goes. The order of the steps stays as it is. The existing tests already cover this, as long as they still pass when run in sequence.